Heals, damage and other applicable actions need to take effect at the moment the animation actually lands, not at some arbitrary point in the state. They must also still take effect exactly once when the animation never reaches that moment, for example when a replay is skipped and the state is cut short. Otherwise effects can be lost or doubled. Skipping must also keep working with the state machine's current method names.

Right now an applicable state only tracks whether its results were displayed and applied. Both flags are reset at the start of each run, and the exit callback fires only when results were displayed. Nothing ties the action itself to the animation's hit point. Enter, the skip hook, still calls transitionAutomatonWithID. The automaton now exposes SetState and calls it in that order: old state RunExitCallback, new state OnStart, swap, old state RunEnterCallback, new state OnUpdate, then Enter when SkipReplay is on and the new state is not idle. So Enter has to call fsm.SetState(nextState).

I'll give the state an action callback and a public entry point that the animation's hit moment can call. That caller is probably an animation event, which still needs a look. A third per-run flag, reset alongside the other two, makes the entry point run the action only once per run. RunExitCallback calls the same entry point first. A skipped or interrupted state still applies its action, and one that already hit does nothing more. Guarding inside the entry point, rather than at each call site, keeps the two paths from double-applying. A null callback must be tolerated.

Tests should pin down four cases. The action runs once when the hit fires and the state then exits. It runs once when the state is skipped through Enter. It runs again on a fresh run. A missing callback causes no error.